Stored-procedure calls that pass the current session ID put the raw session value straight into the generated SQL without quotes. A non-numeric session ID then breaks the call. The session ID has to reach the database as a proper string literal, and a missing session must still be passed as an unquoted null.

The search string here is built as "exec " + SysDataSP + " @iUserFk=..." followed by ",@SessionID=" and whatever GetSessionValue(Sessions.SessionID, "null") returns, with nothing around it. When a session exists, its ID is probably a textual token, so the SQL gets a bare word and is likely to fail to parse or to bind. When there is no session, the fallback "null" lands unquoted, and that part is correct. So I can't simply wrap the value in single quotes, because that would turn the fallback into the string 'null'.

The fix is to route the value through SingleQuotesExceptNull. It quotes real values and leaves the literal null alone. That helper probably needs to live alongside GetSessionValue in Utils. I'll check it doubles any embedded quotes. The same unquoted pattern appears in many other models that build stored-procedure and raw-SQL strings, so all of them get the same wrapping. UserEntryID stays as it is because it is numeric. A test should pin down two cases: a set session ID produces @SessionID='…', and a missing session still produces @SessionID=null.